Plot definitions can hold only a single value axis, which has to be marked as the primary reference axis by hand. Charts need several value axes per plot, so a plot definition should carry a collection of value axes, and adding a primary axis should still work.

In the case 0 branch, AddPrimaryValueAxisProcess builds a default axis with ValueAxisSettings.CreateDefault(input.ChartDirection, isPrimaryReferenceAxis: true). It gives the axis a key from valueAxisKeyGenerator and passes that one axis to input.WithValueAxisSettings. After that it hands off to ShowValueAxisProcess. Plot definitions are moving to an immutable array of value axes, so WithValueAxisSettings will take a collection. The isPrimaryReferenceAxis parameter also goes away, probably because primary status will follow from the axis's place in the collection rather than a flag that could disagree with it. Here I create the default axis without the flag and wrap it in ImmutableArray.Create.

The branch that adds the axis should leave exactly one axis. I still need to check the other cases of the switch, and any other callers of CreateDefault or WithValueAxisSettings, against the array form. Code that changes a single axis needs a way to replace it by key and leave the others alone. A test should check that resolving input with no axes gives exactly one axis, carrying the generated key, and that ShowValueAxisProcess runs for that key.